The enemy-fire code in GameFrameworkCosmos is hard to build and maintain. Files carry imports that nothing uses, and the tuning values and counters this code reads are not declared next to it. The wanted result is a clean build with the same gameplay behaviour.

This file is the part of GameFrameworkCosmos that advances every enemy projectile slot each frame by enmFLG state. It imports Sce.PlayStation.Core.Imaging, Graphics.Textures and Ns_EnemyFire_DATA, none of which it probably needs. It also reads values such as the Medusa sentry damage, the player-energy costs and multipliers, a level cap and enmFFmax. I want those declared here, beside the code that uses them, rather than relying on a separate data namespace. Because GameFrameworkCosmos is partial, fields declared here are shared with every other part of the class. The same cleanup adds some fields to the other partial files and removes others from them. It also marks one declaration partial that currently lacks the modifier, which would otherwise break the build.

The risk is duplicate or missing members. I still need to check that none of these names is declared elsewhere and that every removed using really has no callers. I also need to confirm that the starting values (10, 1, 10, and levelmax at 150) match what gameplay expects. A check should pin down a clean build and unchanged damage and energy values.